The method that returns a list of questionnaires from mx_questionnaire only ever gives back at most one row, even when the where condition matches many. Callers expecting every matching questionnaire get an incomplete list. It should return all matching rows.

This method builds a List of QuameLor.Model.Accessories.Questionnaire and appends an optional "where" clause from strWhere. But its select starts with "top 1", so SQL Server hands back at most one row no matter how many questionnaires match. The list never holds more than one item. That looks like a select-one-row query copied into a list method and never fixed, and it defeats the purpose of returning a list.

The fix is to drop "top 1" and keep the column list, the table and the where handling the same. I am not adding paging or a row-limit parameter, because the method's contract is simply "all rows matching strWhere". If strWhere is empty, the query now returns the whole table, which fits a list method. Any ordering appended later in the method is left as it is, though that part still needs a look. A test should insert several rows that match a condition and assert that all of them come back. It should also check that an empty strWhere returns every row.